Joining a room gives wrong answers. A group can be refused when there is room for it, or let in when there is not, because robots filling seats during level choice or the game are not counted as replaceable. When waiting players are brought in, too few robots are removed, and the wrong entries may go.

In the join check, the request fails when `req.PlayerList.Count > curCount`. It compares the group size with what looks like the number of occupied seats, not the free ones. I am changing it to compare against free slots: 4 minus `curCount`, plus the `haveRobot` entries when `gameState` is `GS_LevelChoice` or `GS_Game`. In those states a robot's seat can probably be given to a human. In other states robots are not counted as free. A test should cover a full room with robots in each state, and a group that exactly fills the free slots.

When `mWaitPlayers` are merged into `mPlayers`, each player is added first, then `--needRemove > 0` is tested. That removes one robot fewer than needed. Because the new player is already in `mPlayers`, the hue match also catches the player itself, so it gets queued for removal. I will gather the matching-hue entries before adding the player and use `>= 0`. Tests should check that exactly `needRemove` robots go and that no waiting player is removed.